Several UI scripts that spawn cells from prefabs, including the icon picker and the vertical and horizontal spinners, put a redundant `as GameObject` cast on each `Instantiate` call. The IDE flags these as needless casts, and they make readers think the call returns a base type that must be narrowed. The casts should go so that these call sites read cleanly and the warnings stop. The category list, the icon grids and the spinner items must still be built, named and wired up exactly as they are today.

In the icon selection controller, `Instantiate` is called with a prefab and a parent transform in five places. Two are in the category section: the loop, which builds 23 category cells, and a separate call after it for the trailing "Download old version icons" link cell. The other three build the preset, original-file and recent icon grids. Each result is passed through `as GameObject` before `GetComponent` is called on it. The spinner classes `Spinner` and `SpinnerH` do the same in `InstantinateItem` with `prefabSpinItem`.

These casts do nothing. The prefab fields are probably declared as `GameObject`, so the compiler picks Unity's generic `Instantiate<T>(T, Transform)` overload, which already returns `GameObject`. If a field were typed as plain `Object`, the call would return `Object` and the assignment would not compile without a cast. Checking the declarations of `prefabCategoryCell`, `prefabIconImageCell` and `prefabSpinItem` is the quick way to confirm this before dropping the cast. Nothing else at these call sites changes. The parent arguments, the naming of each clone from its ID or key, and the `SetValues` callbacks all stay the same.

I am removing the cast outright. I could switch to `var` or keep an explicit `(GameObject)` cast, but the declared `GameObject` local already documents the type, and an explicit cast would be just as redundant. Removing it does not change how nulls behave. The `as` operator only turned a failed type check into null, and the generic overload never produces a mismatched type. An unassigned prefab still fails inside `Instantiate`, just as it does now. I am applying the same edit in both spinner classes so the pattern is consistent across the UI code.

There is no behavioural change to test. The checks are that the project compiles cleanly and that the needless-cast warnings are gone at these sites. A quick run through the icon picker should show the 23 categories and the old-icon link cell. The preset, original and recent grids should fill with cells named by ID. Both spinners should still lay out their items with the right names.